The rank request method in HallSys is called OnNetJudge. The name says nothing about what it does, which is to ask the server for rank entries, so readers of the endless and ranking flows cannot tell what the call means. Give it a name that describes it. Behaviour should not change.

In HallSys, OnNetJudge(int type) registers OnQueryRankRes as the listener for CS_QUERY_RANK_RES and builds a CSQueryRankReq. Its doc comment says type 1 asks for entries 1 to 100 and any other type for entries 1 to 6. Within this file it has two call sites: one branch passes 1, and the Level_Endless_Type case passes 2 right after ModeChallengeDataMgr.Instance.SetData. The name reads like an event handler for a network judgement, so it hides the fact that it only sends a rank query. I'll rename it to RequestRank. The name matches the method's purpose, and it also stops it looking like the On-prefixed callbacks such as OnQueryRankRes.

The method is private, so only callers inside HallSys need updating, and the existing doc comment still fits. I'll also check reflection or string lookups by name, though that's unlikely. This goes with similar clarity renames in other managers. Nothing in behaviour changes, so a check only needs to confirm that both paths still send the request with types 1 and 2 and that the response handler is still registered.